When a scan is saved as a multipage TIFF on Linux or macOS under Mono, the resulting file is wrong. Mono's GDI+ implementation cannot append further frames to a TIFF, so a scan of several pages does not come out as one TIFF holding every page. On Windows the same save works. Users choosing the TIFF format on a Mono install need one TIFF file that contains all acquired pages in order. The Windows path should stay exactly as it behaves today. This matters because the TIFF output is what gets archived or handed back to the caller.

SaveAsTiffDisk builds the multipage TIFF with System.Drawing. It opens the first image as bitmap1 and saves it with the SaveFlag encoder parameter to start a multiframe file. It then calls SaveAdd for each further page and a final SaveAdd with the Flush flag, and disposes bitmap1. This relies on GDI+ support for multiframe TIFF encoding. libgdiplus, which backs System.Drawing on Mono, does not implement appending pages through SaveAdd. So on Mono the file does not get all the pages. The method takes a localQuality argument, but today it is only logged.

I don't want to touch the existing GDI+ path, because it works on Windows and changing it risks regressions there. I'll detect Mono at the top of SaveAsTiffDisk with Type.GetType("Mono.Runtime") != null and branch to a separate writer. I considered writing each page as its own TIFF and concatenating them, or poking at frame dimensions through GDI+, but both still go through the libgdiplus encoder. LibTiff.Net (BitMiracle.LibTiff.Classic) is pure managed code, so it behaves the same everywhere and gives full control over directories.

The new writer opens the output with Tiff.Open in "w" mode. For each path in imgList it resolves the file through Utils.percorsoNativo and loads it as a Bitmap. It then sets the tags for 8-bit contiguous RGB with three samples, LZW compression, one strip per page, SUBFILETYPE PAGE, and PAGENUMBER p of imgList.Count. I lock the bits as Format24bppRgb so grayscale, indexed or 32-bit sources all come out as 24-bit. Locking with that format lets GDI+ do the conversion.

Each row is copied out through Scan0 plus y times Stride, so stride padding is handled. I allocate a buffer of exactly Width*3 bytes. GDI+ keeps pixels in BGR order, so blue and red are swapped in every row before WriteScanline. After unlocking the bits, WriteDirectory closes that page. The using blocks dispose both the Tiff and each source bitmap, which matters because the source files may be deleted or moved afterwards.

Some edge cases are worth noting. Gray scans are stored as RGB, which triples their size compared with a gray TIFF, but LZW softens that and the result is always readable. localQuality still has no effect on this path. Because Mono is detected at runtime, Windows behaviour does not change. The project needs a reference to the BitMiracle LibTiff.NET package, and the new using is required. A test should scan several pages with the TIFF format, then reopen the output and assert the page count and page order. It should also check that the first pixel's colours are not swapped, so the channel order is verified.